The mission aggregate service no longer builds against the current models. The `MissionAggregate` record and the mission status enum now use shorter vocabulary. The status enum has `ReviewReady` and `AwaitingOperator` in place of the old review and waiting states. The aggregate builder and the work card summary still use the old member names, so they break. They need to be brought in line so the aggregate view and the "needs review" flag keep working under the new names.

Today the aggregate builder fills `MissionAggregate` using the named arguments `AgentRoles`, `AgentSessions`, `WorkCardPlans`, `ApprovalRequests`, `CardSummaries` and `PipelineProgress`. The record now exposes them as `Roles`, `Sessions`, `Plans`, `Approvals`, `BoardCards` and `Pipeline`. The data sources stay the same: `_roles`-derived `roles`, `_sessions.ByTask`, `_plans.ByCard`, `_approvals.ByCard`, `_board.ByCard` and `BoardCardService.Pipeline(roles)`. So I only rename the argument labels and leave the values alone. The work card summary decides `needsReview` from pending approvals or from mission status. It still names `ReadyForReview`, `WaitingForHuman` and `InReview`, and those states are gone. Other code already uses `ReviewReady` elsewhere, so the new condition is `ReviewReady` or `AwaitingOperator`.

The main risk is semantic, not syntactic. Three old statuses collapse into two. I need to confirm that `InReview` really folded into one of those two. If it became something else, such as `TestReady`, cards in that state would quietly stop showing as needing review. I'll probably check how the enum was consolidated. The `pending > 0` branch is unchanged. A test should pin `needsReview` to true for `ReviewReady` and `AwaitingOperator` with no pending approvals, to false for `Running` and `Merged`, and to true whenever approvals are pending. Consumers of the aggregate, such as serializers, API contracts and UI bindings, probably see the renamed JSON property names. Those still need a look.